The parser test suite does not cover Mimenix civil-engineering commissioned-work (doboku itaku) estimate documents. The parser already recognises other formats and has tests for them, but this 2021 Mimenix format has no end-to-end check. A regression in detecting the format, or in pulling out the overview, expenses, breakdown lines, price tables and registered unit prices, could go unnoticed. I want a test that feeds in a sample document of this kind and confirms the parser gives back the expected estimate data.

The test class already builds an AHPDFXMLParser from a PDF name, an XML path from DataPath, and the AllKinds set. It then asserts on the extracted data, for example a registered unit price with standard "18-8-40" and value 15000. The Mimenix doboku itaku 2021 format has no such test. I write one against a sample "mdi.xml" fixture, which probably needs to be added under the test data directory if it is not already there.

The test should pin down the whole pipeline, not just detection. First, FormatKind must resolve to LORRIMEX_MIMENIX_DOBOKU_MIMENIXDOBOKUITAKU_2021 and ParsePoint must be positive. Next come the overview fields: construction name, section name, and a TotalDesignMoney of 1100000. There must be exactly one expense, with a root condition "施工地域・工事場所区分" whose single condition is "市街地". The breakdown must hold three items at levels 0, 1 and 2, and the last one has quantity 10. There must be one price table titled "図面作成", with one condition "A1判" and two core rows, "設計技師" and "技術員". Finally, one registered unit price "生コンクリート" at 15000.

I use Assert.Single and whole-sequence equality rather than loose Contains checks. That way extra or missing rows, hierarchy levels and ordering all count as failures. The one exception is the expense root conditions, where I only check that one entry is present, because the fixture may carry other conditions. The fixture must match these values exactly.